On monitors with display scaling above 100%, the details window is positioned wrongly, often partly off-screen or far from center, because pixel and device-independent coordinates are mixed. It should appear centered in the chosen screen's working area at any DPI setting.

Right now the code takes screen.WorkingArea and uses its Left, Top, Width and Height directly to set details.Left and similar values, after switching to WindowStartupLocation.Manual. The screen reports its working area in physical pixels, but WPF's Left and Top are in device-independent units. At 100% scaling the two match, which is probably why this went unnoticed. At 150% the area looks one and a half times bigger and further offset than it really is, so the centering math pushes the window off. The 20 px floor on the margin has the same mismatch.

My fix is to turn the working area into DIPs before any math runs. I read the scale from VisualTreeHelper.GetDpi on the owner and divide the X values by DpiScaleX and the Y values by DpiScaleY, building a Rect. The centering code can then stay as it is. I use the owner's DPI rather than a system-wide value so the result follows the monitor the owner is on. If the target screen has a different scale from the owner's, that is still not quite right, and it needs a look. A test should check that at 150% scaling, with a 1920-pixel-wide area starting at 0, the window is centered in 1280 DIPs, and that at 100% placement is unchanged.